When a short work interval sits between pauses, the merged pause is computed wrongly. If only one pause has been collected so far, the work time is not folded in. When it is folded in, the pause is also pushed later by the same amount, so its length is off. Merged pause periods should cover exactly the span from the earlier point to the original end.

In the pause-merging branch, when workSum is positive, the current pause is widened backwards over the work time. It stops at the end of the last pause already in pauses, so it never reaches back into it. Two things are wrong here. First, the guard requires pauses.Count > 1. With exactly one earlier pause in the list, the widening is skipped, even though pauses[pauses.Count - 1] is perfectly valid once Count is greater than 0. Second, in the branch where the start moves back by workSum, pause.End is also moved forward by workSum. That counts the work time twice and pushes the pause past its real end.

The fix is to relax the guard to Count > 0 and stop changing End. The merged pause then runs from the earlier start to its original end, which matches the else branch that only sets Start to lastAdded.End.

A test should cover two cases. The first is a single prior pause followed by a short work gap, where Start should be widened. The second is the full-widening case, where End should equal the original pause end.